The shared plugin base has renamed the members of AssignedUnit.ReadyState.EnuReadyState. The success state is now Ok rather than Ready, and the state formerly called Undone is now None. The AU2x4113 assigned unit still compares against and returns the old names in PreInit, PreTest, Test and TestComplete, so it no longer builds against the updated library. Bring this unit in line with the new names without altering its behaviour. Every check should still stop on the same conditions, and every scored outcome should still report success, so the unit builds and grades exactly as it does today.

Today AU2x4113 gates every phase on EnuReadyState.Ready. In PreInit it calls isApplicationInstalled and then IsDialogBoxClosed, and it exits after a FinTrace if either result is not Ready. PreTest follows the same pattern for CommonTasks, GetPresentation, IsPresentationActive, TagOk and SlidesOk with 5. Test returns a new ReadyState built from Ready on each early scoring path (Html_Response_B, E, C and F) and again at the normal end of the function. TestComplete checks CommonTasks, CloseOtherFiles and CloseAllFilesInJalralorFolders against Ready. It also special-cases Undone: when the common tasks report that state, it still closes the working and template folders and returns the closing state if that closing fails.

The cause is a rename in the base enum, not a logic fault in this unit. The same work is happening in AU2x4402, AU2x4403 and AU2x4404, where every Ready comparison becomes Ok, which confirms that Ok is the new success member. The Undone branch needs a counterpart too. The member that takes Undone's place in the renamed enum is probably None, so the branch in TestComplete should compare against that. I want to confirm in the base library that None really carries the old Undone meaning and is not some unrelated default value. If it is the default and the common tasks never set it on purpose, the close-all-files fallback would quietly stop triggering.

The approach is a straight one-to-one substitution. Every comparison of the form "<> Ready" becomes "<> Ok", every New ReadyState(Ready) becomes New ReadyState(Ok), and the single "= Undone" becomes "= None". I am not going to add a helper such as an IsOk property or wrap the repeated check-and-trace blocks. The code already repeats this pattern in every unit, the sibling units are being handled the same literal way, and changing the structure in this pass would make it harder to check that behaviour is unchanged.

Some edge cases need care. Test's early returns set result.Score to 0 and still report success, because a wrong answer is a graded outcome and not a failure of the unit. Those returns must become Ok and not some error state. Otherwise the host would probably treat a wrong answer as a broken step. The nested tmpState check inside the TestComplete branch also compares against the success value, so it becomes Ok as well. Only the outer equality test moves to None.

The sibling units also switch their destination folder and GetPresentation path to Paths(Resources). This file already builds its GetPresentation path from Paths(Resources) combined with File_DestinationName_1, so that part needs nothing here. I still want to check Init in this file, which the comment says copies to the same destination, to make sure it uses the same path. Beyond that, I should search the project for any remaining EnuReadyState.Ready or Undone references, since other units will fail to compile the same way.

For testing, the main guarantee is that the project compiles against the updated base. Behaviourally, a test should pin down four things. First, each PreInit and PreTest step exits when its component returns anything other than Ok. Second, all four wrong-answer paths in Test give score 0 with the right message key and return Ok. Third, the full pass path still returns Ok. Fourth, in TestComplete, a None result from CommonTasks still leads to CloseAllFilesInJalralorFolders, and a non-Ok state from that closing call is passed back to the caller.